When a list is printed with StampaLista, the columns on paper do not line up. Each cell is placed using the on-screen column width, which has nothing to do with how wide the printed text actually is. Long values run into the next column, and right-aligned numeric columns are not right-aligned. The printout should show neat, aligned columns, with each column wide enough for its longest value and numbers aligned the same way as in the ListView.

Right now the PrintPage handler starts each row at the left margin and calls DrawString once per subitem. After each cell it moves x forward by lista.Columns[c].Width. That width is in screen pixels and is sized for the form, not for the printer, so printed columns drift, overlap or leave gaps. The handler also always draws left-aligned and ignores the column's TextAlign. The row font is probably monospaced, since the header is drawn in Courier New, so I can lay out each row as one padded string. I'll measure the longest text in each column across all items once, before the PrintDocument is built, add 2 characters of spacing, and store that as a character width. Then I pad each cell with PadLeft for columns whose TextAlign is Right and PadRight otherwise, and draw the whole row with a single DrawString at the left margin.

Measuring per page would give columns that differ from page to page, so measuring once up front is better. I still need to check that the row font really is monospaced, or the padding won't line up. The code assumes every item has as many subitems as the list has columns. Very wide rows may get clipped at the right margin. A test should print a list with a right-aligned numeric column and values of uneven length, and check that the digits line up on the right across rows and pages.